Skill targeting names the skill owner's side in two ways: `My` in some places and `Friend` in others. Both mean the same side, so readers of the targeting and validation code cannot tell whether the two differ. Every check should use one name, `Owner`, for the owner's side, and targeting behaviour must stay exactly as it is. The shared battle helpers should also sit in one common namespace.

This skill class reads `SkillTargetModel.Side` in two places. The first is the player-target path: when `IsPlayer` is set and the side is `My` or `Both`, it adds the owner if `GetUserByUserId(ownerUserId)` is not dead. The second is area building: `Both` is handled as `My` followed by `Enemy`, the owner's area comes first, and a side with no cells left adds nothing. The target-number validators test `Friend` against the acting user's own side, and in one validator against the side of the user whose turn it is. Having two names for one side is the whole problem. I am folding them into `Owner` rather than keeping one old name, because neither `My` nor `Friend` fits every caller well. The enum definition itself probably needs the matching edit; I still need to check that, along with any master-data mapping that feeds it.

Here the change is only a rename in the two comparisons, so the dead-owner exclusion and the owner-first ordering for `Both` stay unchanged. The passive-ability helper is moving into `Mana.Model.Battle.Helper`, so this file, like the others, needs that namespace imported. The "My followed by Enemy" comment could be reworded to say Owner. Tests should check three things. With `Owner`, the targets are the live owner and the owner's area. With `Both`, the owner's area still comes before the enemy's. The validators still reject a target on the wrong side.